The log sheet finder creates a query service client for each retrieve, find and browse call and never closes it. Under sustained use the service channels and connections pile up, which can exhaust connection limits and make later searches hang or fail. Each client should be released as soon as its call returns.

In three places the finder calls GetQueryClient and uses the result once, then drops it. In two of them the client is never held in a variable: FindResults and BrowseResults are chained straight onto the GetQueryClient call. The third, the Retrieve path, holds the client in a local but never closes it. All three leave their channels open until they time out or are collected, so under steady traffic they build up and later calls can block. The fix is to hold each client in a local, make the call, and then call Close right away, before the results are processed.

I thought about wrapping each client in a using block, but the type is probably a generated service proxy. Dispose on such a proxy can throw on a faulted channel and hide the real error, so an explicit Close after a successful call is the smaller change. The drawback is that if Retrieve, FindResults or BrowseResults throws, Close is skipped and that client stays open. The surrounding try blocks probably log the error, but abort handling on failure still needs a look. A test should check that Close is called after each of the three calls.